GetMacByDestination in the WinPcap helpers holds the destination address and the looked-up MAC in throwaway locals that add nothing. Tidy it so it reads directly, the same cleanup going into the ARP table's freshness check, without changing what either returns.

Right now GetMacByDestination copies its destination parameter into dstAddress before calling GetAddressBytes on it. It then turns those bytes into a UInt32, calls GetBestInterface, and, if ifIndex is no longer UInt32.MaxValue, stores the result of GetInterfaceMacByNumber in a local only to return it on the next line. Neither local does anything. IPAddress is a reference type, so the alias is the same object, and the second one is just a pass-through. I'll call GetAddressBytes on the parameter itself and return GetInterfaceMacByNumber's result directly.

The behaviour stays identical: the same byte conversion, the same MaxValue sentinel check, and null when no interface is found. I'm not touching how the bytes are converted or how the return code of GetBestInterface is handled, because that would be a behaviour change outside a tidy-up. IsItemFresh in the ARP code gets the same treatment by dropping its result local. Existing tests for a known route and for the null path should still pass unchanged.